The interop library declares the provider's callback interface and its enums, but nothing describes the provider object itself. The managed `LicenseProvider` wrapper therefore has no typed interface to call through for attaching a client, querying licence state and features, reading entries, or reporting the last error. I want that interface declared so the wrapper can forward every member and expose plain .NET results. Without it, tools such as a small console example cannot attach and print the licence state.

Today the region of COM declarations ends with `ILicenseProviderCallback`, whose members include `OnLicenseServerLost`. Nothing declares the provider's own methods and properties. The wrapper's members, such as `AttachClient`, `IsLicensed`, `LicenseFeatures`, `GetLastError` and `DetachClient`, need a typed target. I'm adding a `ComImport` interface with its own GUID. It is marked dispatchable, non-extensible and dual, and each member gets an explicit `DispId` from 1 to 13.

Integer results are declared as `int` flags rather than `bool`. That keeps marshalling of the return values unambiguous, and the wrapper turns them into `bool`. The wrapper has to treat any nonzero value as true, not only 1. `AttachClient` has two overloads: one without a frame id, and one with `FrameId` placed before `DeviceDescription`. In a dual interface the vtable order follows declaration order. So the order, the parameter positions and the dispids all still need a check against the provider's real interface. `LicenseServerName` is read-write and the other properties are read-only. The wrapper crosses between its enums and these COM enums, such as `enumDTMType`, `enumErrorCode` and `enumLicenseFeatureFlags`, by plain casts.

The wrapper must forward to this interface. It should also keep a constructor failure as an exception when no provider is registered, which is what the constructor test expects. Tests should pin that each enum pair crossed by a cast agrees by name and value, including the `_Type` twins, so that a drifting member breaks loudly. Where a provider is available, a test should check that a nonzero result maps to true.